When the fry basket is raised and then held up, the fish's "basket lifted" reaction should play once per lift. Today the lift reaction can fire more than once while the basket stays up, which is wrong for a single lift.

When the controller moves past `_VerticalTrackingPoint` by more than `_ControllerMovementForAction`, the code first copies the old state into `_PreviousState`, then sets `CurrentState` to `State.Up` (or `State.Down`). After that switch, `_PreviousState` and `CurrentState` differ. Probably some other code reads that difference as "a change just happened" and raises the fish's `BasketLifted` reaction. Nothing brings the two back into line, so it probably keeps reacting on later frames while the basket is held. I'll confirm that by looking at every reader of `_PreviousState`.

My fix is to store the new state in `_PreviousState` in both branches, so the state is settled as soon as the switch happens. I prefer this to adding a separate one-shot flag, because it keeps the meaning of the existing field. The Down branch gets the same change for symmetry. The blocker toggling and basket positioning stay as they are. Any code that relies on `_PreviousState` holding the old value needs checking.

The test should attach a small animator to the fried fish with a Frying→Lifted transition on `BasketLifted`. It then raises the fryer attach point, waits half a second, and asserts that the basket is `State.Up` and that Lifted was entered exactly once.